The frmCliente form is missing two members that other forms call on it. One is a key-code dispatcher that its Activated handler and callers invoke with 113 (F2) to load the record. The other is a routine that frmOutrosDados uses to attach the typed customer to the current sale. Without them the project does not build. The form also imports a barcode library it no longer needs.

Callers expect frmCliente to answer ProcessaEvento(KeyCode). By the existing notes, Activated sends 113 when another form opened this one, following the same pattern as frmMotivo.ProcessaEvento. They also expect an AtribuirCodigoCliente(codigo, opcao) returning Boolean. frmOutrosDados calls it on the default instance with (txtCliente.Text, 0) and stops when it gets False. Neither member exists on the class, so those references cannot compile. The MessagingToolkit.Barcode import is probably unused here and can go, though I still need to check that nothing else in the form relies on it.

The real behaviour of loading a customer and attaching it to the sale belongs to later work. So, like the other shells in this effort (layPagamentoItens, frmDocumento, the Fiscal print calls), I give both members the exact signatures callers use and have them throw NotImplementedException with a labelled message. I don't guess at behaviour. Throwing is better than silently returning False, which would make frmOutrosDados quietly abort. The test to pin down is that the project builds and that calling either member throws, which leaves the gap visible.